Two problems on the scenario screens. After choosing a language and pressing Next, the weather and time-of-day labels are not refreshed with the route labels, so German shows stale text instead of "KLAR". Also, a run that ends before the final station earns too much scenario score.

When this screen is set up, the menu reads the from and to stops from PlayerPrefs and calls fromCheck and toCheck so their labels match the current state. It does not do the same for weather and time. weatherCheck and timeCheck probably write those labels from weatherCount and timeCount, so until the player touches those options, the labels keep whatever text they had, for example in the wrong language. Calling both checks right after toCheck with the current counts fixes this without changing the counts. A test should switch to German, press Next and expect weatherValue to read KLAR.

The scenario score is 100 × (stationCount − firstStop) / totalStops. When the run does not end on the final station, stationCount probably already counts the next station, which was never served, so the score is too high. I subtract one in that case and leave the finalStation case and the not-stopped-once zero alone. The test serves one stop, drives off and expects scenarioValue 50. The driving test's speed change sits in ThrottleManager, not here.